The dialog-loading code in the Dialog class uses terse local names that make it harder to read than it needs to be. The loaded text asset is called `ta`, a prerequisite being built is called `p`, and the flag read from a Sound node's "overmusic" attribute is called `onmusic`, which suggests a different meaning from the attribute it holds. I want these locals to have descriptive names so the code reads clearly and matches the XML it parses. Behaviour must not change at all: same resources loaded, same fallback to English, and the same lines and prereqs produced.

InitializeDialogLibrary loads the TextAsset for "Dialogs/dialogs_" plus the current language. If that comes back null it loads "Dialogs/dialogs_English", then feeds the text into dialogsXML. The parsing code goes on from there. For a Sound node it reads an optional "overmusic" attribute, defaulting to the string "false". It adds an "S" line holding the id and that value, then preloads the clip. Each Prereq node becomes an SGPrereq. A leading "!" is stripped and sets inverse, and an optional count is run through int.Parse. All of this works. The trouble is only the names: `ta`, `p`, and `onmusic`. The last is the worst, because the attribute says "over music" and "on music" reads as a different idea.

I'll rename them to `dialogsAsset`, `prereq`, and `overMusic`, which mirror what they hold and the attribute names. I'm keeping the scope tight: local variables only, no change to control flow, the string default, the fallback, or the existing comments. A wider tidy-up, such as declaring the SGPrereq inside the loop or turning "false" into a bool, is tempting because the code invites it. But that would change the shape of the "S" line array, which other code probably reads as strings. That belongs in a separate change.

None of these names is a field or a parameter, so nothing outside the methods can refer to them and no other file needs touching. The one thing to watch is that `prereq` doesn't shadow or collide with anything. The list is `prereqs` and the node list is `prereqNodes`, so the names stay distinct. A test would load a dialog that has a Sound with and without "overmusic", plus prereqs with "!" and count. It would check that the lines and prereqs are identical to before, and that an unknown language still falls back to English.